A scroll pane decides wrongly whether its content fits. Content only a little taller than the pane, such as 50 px, can be treated as fitting, so dragging never scrolls it. Content larger than the pane should always scroll, by exactly the overflow.

The fit check in UIControl_ScrollPane builds a point from the children's bounds width and height and asks `dimensions.Contains` whether that point lies inside the pane's rect. That compares a size against a rect that has a position. If the pane sits away from the origin, its x/y offset widens the accepted range. Content taller than the pane, but by less than that offset, then counts as fitting and scrolling turns off. `Contains` also probably treats the far edge as exclusive, so content exactly as large as the pane could count as not fitting. I'll compare sizes directly instead: `childrenDimensions.width <= width && childrenDimensions.height <= height`. This ignores position, and content exactly the pane's size fits.

The existing test only covers content much larger than the pane, so I'll extend it. I remove the first pane, add a "shortList" scroll pane, and look up its "content" child. The test then drives what are probably drag frames upward followed by released frames so any motion settles. It asserts shortContent.position.y ends at -50 within tolerance. That checks both that scrolling happens and that it clamps at the overflow.